In the upsert loops for debug levels and keywords in this dialog, each row's name is first copied into a throwaway local and then compared. It is a small readability cleanup: compare the row's name text directly, while keeping the same matching and colour-update behaviour.

In both loops, over listViewDebugLevel.Items and over listViewKeywords.Items, the code copies item.SubItems[0].Text into a local n and uses it only once, in the equality check against name. On a match, the row's colour subitem is set to color and isNew is cleared. The local adds a line and a name that says nothing, and it appears twice in the same form. I plan to compare item.SubItems[0].Text == name inline and drop n in both places.

I could pull the two loops into one shared helper, since they follow the same upsert rule. That would be a larger change than this cleanup needs, so I leave the structure alone. Behaviour must not change: the comparison stays exact and case-sensitive string equality, and the surrounding comments still hold. There is nothing else to update. An existing test, if there is one, should confirm that a matching name only updates the colour, and that a name differing only in case still adds a new row.